The morph preview runner won't build against the renamed MochiMood values, because it still lists Idle, Wink, Orbit, Busy and Heart. It also fails when the output folder doesn't exist yet. It should render its mood pairs with the current mood names and write the PNG to any path it is given.

MorphRunner builds a fixed table of mood pairs, renders FrameCount frames for each pair and saves the result as a PNG using File.Create. The mood enum probably now uses names like Happy, Blink, Thinking and Love, so the old pairs (Idle→Wink, Idle→Orbit, Busy→Heart) need to be remapped. I'm choosing Happy→Blink, Happy→Thinking and Thinking→Love. These keep the same pattern as before: two transitions out of one resting mood plus a third one, and the row count stays at three. I still need to check that these members actually exist on MochiMood.

File.Create overwrites an existing file but throws when the directory is missing. Before opening the stream I'll create the directory, resolving the path with GetFullPath first. Otherwise a bare file name would give GetDirectoryName an empty string, which CreateDirectory rejects. ShapeRunner needs the same guard. A test should run the morph preview into a fresh nested temp path and check that the PNG exists.